The import data window is hard to use. Each of the eight import fields (registry, articles, chart of accounts, orders, transport documents, invoices, supplier invoices and DDTs, stock movements) takes the file path as plain typed text, although each prompt says "Selezionare File…". The user has to type full paths by hand instead of picking a file. The menu bar is set up as an empty bar, so the user probably has no button that starts the import. Make the fields work as file pickers and give the window a working command bar. Also make the notes text use CR+LF line breaks.

Right now the Loaded handler calls `UC_MenuBar.SetControl` with `UCWPF_MenuBar.TypeOfMenuBar.Empty`, but it also wires `UC_MenuBar.FGo` to `RunImport`. If the Empty bar shows no Go button, which I expect, that handler can never fire and the import cannot be launched from the bar. All eight `SuperText` fields are set up with `UCWPF_SuperText.TypeOfText.Edit`. Each one still receives a prompt like "Selezionare File Anagrafiche (CSV o XML)" and `ClsB_Base.Global.GlobalFileType.Importa`. So the controls are told what kind of file to look for, but the mode they run in probably never uses that. The user gets a bare text box.

The cause is the two mode arguments, not the window's logic. `TypeOfText.File` is the mode that makes sense together with a file-type argument and a "select file" prompt. `TypeOfMenuBar.Standard` is the bar type that should show the usual commands, Go included. I'll switch to those values and leave the prompts, the `Importa` file type and the trailing `Nothing` as they are. I considered adding a browse button next to each field and opening a file dialog myself. That would duplicate what `UCWPF_SuperText` already offers and would make this window behave differently from the rest of the application. Setting the mode keeps it consistent.

There is a smaller point about the notes text. I want its line breaks to be CR+LF explicitly and in one place, so I'll add a private constant `NewLineChars` set to `vbCrLf`. The code that builds the notes and summary text should use it rather than mixing `vbLf`, `Environment.NewLine` or literal breaks. I still need to check how the notes are assembled now and replace any scattered newline literals with the constant. The constant does nothing unless that code actually uses it.

Edge cases follow from the modes. With File mode the user may still be able to type or paste a path, so `RunImport` must keep handling empty fields, missing files and extensions other than CSV or XML. I haven't checked whether File mode filters the dialog by `Importa` or leaves it open, so I'll confirm that. A Standard bar may also show buttons besides Go. I need to see which events those raise and whether this window has to handle or hide them, so no button appears that does nothing. The comment says menu bar controls stay hidden until Loaded, and that should still hold because `SetControl` is still called from there.

A test should check three things: each of the eight fields opens a file picker filtered to import files, and the chosen path ends up in the field; the Go button is present and pressing it calls `RunImport`; and the notes or summary text contains CR+LF breaks only, with no lone LF.